The column-sort "Ascending" operation in Melmedex.UI.Standard does not compile. Its using directive treats the TableModel class as if it were a namespace, and the ContextMenuEntry priority of 5.2 does not match the attribute's float property. The file should build again, with the same menu placement as before.

Right now ColumnSortOperationAtoZ imports Melmedex.UI.Views.TableModel with a plain using directive. A plain using can only import a namespace. TableModel is probably a class whose nested types this operation needs, so the directive is rejected. The ContextMenuEntry attribute sets Priority = 5.2, and that is a double literal. If Priority is declared as float, which the sibling operations in the same batch suggest, C# will not implicitly narrow the value, and the attribute argument fails.

The fix is to switch to using static, which brings TableModel's nested types into scope without qualifying every reference. The priority becomes 5.2f. Writing (float)5.2 would also work but reads worse. The same pattern is needed in the Cancel, ZtoA and Sort Settings operations, and the float priority in the tab-close entries. A test should check that the priority still orders this entry ahead of its neighbours at 5.3 and 5.4.